When a model is exported to IFC, its joint lines are lost. The analytical model gets its elements, nodes and supports, but the line joints between elements do not appear at all. Anyone who opens the file, or reads it back in, cannot tell which edges are hinged, sprung or rigid. Each joint line should be exported as a structural connection that runs through its nodes. Its translational and rotational stiffnesses should be written in the standard IFC way. The Quadaria-specific data, meaning the target element ids, the angle and the local directions, should be kept as properties so nothing about the joint is lost.

Right now the exporter has a "Joints and Supports" region, but `_model.jointLines` is never read. Every `JointLine` is dropped in silence. Each one carries a node position set (`Pos`), element ids, a `DAlpha` angle, `Ydir`/`Zdir` vectors and a `c` array of six nullable stiffnesses. None of that reaches the file, so the analytical model comes out as if every line connection were rigid by default.

I'll add a builder that loops over the joint lines and makes one `IIfcStructuralCurveConnection` per line. The geometry is a topology representation of type "Path". Each pair of consecutive node indexes becomes an oriented edge between the vertices that `EnsureNode` returns. That way the connection shares vertices with the rest of the topology and does not create duplicates. I considered an edge from the first node straight to the last, or one connection per segment. I'm not doing either. A joint line can bend through several nodes, so a single edge would lose its shape. Splitting it into segments would break one logical joint into several objects, each needing its own property set. The connection goes into `_analyticalItems` so it sits in the analytical model the same way the other items do.

Stiffness goes into an `IIfcBoundaryEdgeCondition`. A null entry means rigid and stays unset. Zero means free and becomes `IfcBoolean(false)`. A value above zero becomes a linear or rotational subgrade modulus, converted with `_toForceLenLen` or `_toMomentRadLen`; I need to confirm both factors exist and match the per-length units. Indexes 0 to 2 are translations and 3 to 5 are rotations. A null or short `c` leaves the missing components unset. Because the test is `> 0`, a negative value will also come out as free. The data that IFC has no place for goes into a property set named by `JointLinePsetName`. `ElementIds` are joined with "|", `DAlpha` is a real in radians because the exported plane angle unit is the radian, and the direction vectors go through `FormatVector` as text.

Edge cases: a joint line with fewer than two nodes cannot form a path. I'll skip it with a warning through `AddWarning` and keep going instead of failing the whole export. A null or empty name falls back to "JointLine". A null `jointLines` list returns early.

Other things to sort out: the new method has to be called from wherever the other analytical builders run, probably next to the support export. The pset name constant and the `Quadaria.Joints` and `Xbim.Ifc4.StructuralLoadResource` usings are needed. I also have to check the IFC2x3 path. The same region maps entity names for 2x3, and the stiffness select types probably differ there, so writing this condition to 2x3 needs a look.

A test should export a joint line with three nodes and check for one curve connection whose path has two edges, and that those edges reuse the node vertices. A stiffness array with null, zero and positive entries should produce unset, false and a scaled measure in the right slots. The property set should carry the joined ids, the angle in radians and both directions. A one-node joint line should produce a warning and no connection.